The mapping between the shape-thickness and task-spacing presets and their pixel sizes is written as bare numbers in both directions: once when a preset is applied and again when the current value is turned back into a preset. If someone tweaks one preset size in one place, the setter and the getter disagree and the style reports the wrong preset. I want each preset size defined once, in the task class, and used everywhere it is needed, with the current values unchanged, so the mapping stays in sync.

Right now the setter for shape thickness assigns ShapeHeight 10, 16 or 22 for Thin, Regular and Thick. GetTaskShapeThickness then classifies by thresholds: up to 10 is Thin, up to 16 is Regular, anything above is Thick. The spacing pair works the same way with 2, 5 and 10 for Narrow, Medium and Wide. GetTasksSpacing treats values up to 2 as Narrow and up to 5 as Medium. Everything else is Wide. The problem is duplication. The thresholds in the getters only line up with the setters because someone typed the same literals twice. Change Regular to 18 in the setter alone, and a freshly applied Regular shape gets reported back as Thick.

I will point both directions at named constants on Task: ThinShapeThickness, RegularShapeThickness and ThickShapeThickness, plus NarrowSpacingTask, MediumSpacingTask and WideSpacingTask. Task is the natural owner of these sizes, and other task-drawing code probably wants the same values. A lookup dictionary or an enum-to-size table could also replace the switches. I prefer to keep the switches and the `<=` comparisons as they are, so the threshold behaviour for in-between values stays the same. A ShapeHeight of 12 still maps to Regular, and a TasksSpacing of 7 still maps to Wide. The constants need to exist on Task with exactly the current numbers. I should also check whether other code repeats these literals and could use the constants too.

A test should round-trip each preset through the setter and back through the getter and get the same enum value. It should also pin the boundary cases: exactly the Thin and Regular heights, one above each, and the same for the Narrow and Medium spacings. The setters' out-of-range exceptions stay as they are.